The ability icon drawing code has two confusing leftovers. The icon size is computed once and then immediately overwritten, and a comment has to explain the overwrite. The cooldown overlay also copies the icon centre into a second local for no reason. Anyone reading it has to work out which value actually applies. I want this tidied so each value is defined once, while the icon and the cooldown pie render exactly as they do today.

Right now `boyut` is first set to `Mathf.Min(w, h)`. Then, after `m` is computed, it is reassigned to `Mathf.Min(w, h * 0.78f)`. Nothing reads the first value between the two assignments, so it is dead. The comment exists only to excuse the overwrite. I will declare `boyut` once with the 0.78-scaled height and keep the explanation of why the height is scaled: the centre sits at 40% of the height, and a 100×100 rect gives size 78 and b 23.4. Either order of the declaration relative to `m` works, because `m` depends only on `w` and `h`.

In the cooldown block, `Vector2 s = m` is a plain value copy that is never changed, so I can pass `m` straight to `MoveTo` and `Arc`. The pie slice still starts at the centre and sweeps from -90 degrees clockwise by 360 × `_bekleme`. The `w < 2f` early return stays ahead of all of this. Nothing else in the method should depend on the removed names, though a quick search for stray uses of `s` later in the method is worth doing. Similar cleanups elsewhere, such as a redundant float cast on `Olcek`, belong to the same pass. A test here would only confirm that the rendered geometry is unchanged, for example that a 100×100 rect still yields size 78 and half-stroke 23.4.